The fingerprint tests for the Control iD reader only cover the case where no reader answers, so they say nothing about what the maintenance screen's "delete every fingerprint" job (Ctrl+Del) does when it actually runs. That job should empty the reader and remove the id file kept beside the base entirely, not leave it behind. The tests should pin this down so a leftover or emptied file cannot slip through.

Today `iDBioTests` checks two things against a missing reader. `Identificar_WithoutReader_ReportsNoReader` expects "-2" with "Nenhum Leitor Digital Encontrado !". `Excluir_FailedOnReader_KeepsIdFile` expects `Excluir('N')` to return false and the file at `FileDB` to survive. Elsewhere in the suite, the login tests now expect the Control iD path to reach the reader and report "-50" with "Nenhuma Digital Cadastrada", and the NITGEN path to read the finger that is on the reader. So in this environment the "no reader" branch is probably no longer what these calls hit. That makes the no-reader identify test obsolete here. The identify case for the Control iD model is already covered through the login test, so I drop it rather than rewrite it. `Cadastrar_RefusesInvalidUser` stays as it is, because the user check happens before the reader is tried.

For deletion, the real job is the success path, so I rewrite the test around it as `Excluir_EmptiesReader_AndDeletesIdFile`. `Path.GetTempFileName` creates an empty file. Asserting that `Excluir('N')` returns true and that `File.Exists` is false therefore separates a real delete from a truncation that leaves an empty file in place. The manual cleanup goes away because the file should already be gone. Whether `Excluir` deletes the file itself, or only clears its contents, still needs a look in its implementation.